When the character-name micro-fix asks the LLM for a replacement and the model answers "REGEN" to request full regeneration, the code accepts "REGEN" as the character's name. A "REGEN" reply should instead fall through to regenerating the overview, so no character ends up named "REGEN".

In the story brief validator, a bad character name is repaired by sending fixPrompt through LLMDefault.Instance.Get<string> under "Fix Character Name". The reply is accepted when it is set and its lowercased form is not in ForbiddenCharacterNames. The surrounding comments say the model can answer "REGEN" to ask for regeneration of the overview. Nothing rejects that sentinel, so it passes the check, gets logged as a micro-fix, and is written into the overview passed in. The caller then keeps "REGEN" as the name, and regeneration never happens.

I'll add one more condition: the trimmed reply must not equal "REGEN", compared case-insensitively. That catches " regen " or "Regen\n" and leaves real names alone. I could add the word to ForbiddenCharacterNames instead, but that list is for role labels, and the membership check doesn't trim. The failing branch probably already leads to regeneration; I still need to confirm that. Tests should pin down three things: a "REGEN" reply in any case or spacing is rejected, a valid name is still applied, and a forbidden label is still refused.